Our page view models reach the shared services (commands, user-action wrapping, popups, translations, navigation, messaging) in several different ways. Some call pass-through helpers inherited from the page base class, some keep their own private service fields, and some use short members with unclear names. The time recording tab page is one of the pages on the inherited helpers. This makes the pages harder to read and mock, and keeps the base class cluttered. We want every page to reach these services the same explicit way, with no change in behaviour: same texts, same dialogs, same navigation and the same messages.

The time recording tab page view model in the LEM namespace builds its commands and talks to the user almost entirely through unqualified calls that resolve to members inherited from the page base. Those calls are `CreateCommand`, `UserActionAsync`, `ShowMessageAsync`, `ShowConfirmAsync`, `GetText`, `NavigateBackAsync` and `SendMessage`. Reading the class, I can't tell which service is behind each call. Other pages reach the same services differently. The crew page goes through private `_operationHelper`, `_popupHelper` and `_translationService` fields. The scaffold detail page uses a `Translate` shorthand. The request page uses members named `npb`, `npf` and `npa`, whose names are unclear. That spread is the real problem. Nothing is broken at run time, but every page needs a different way to mock it, and the base class carries a growing set of one-line forwarding methods.

My plan is to have each page call the service by name: `CommandFactory`, `Operation`, `PopupHelper`, `TranslationService`, `NavigationService` and `MessagingHelper`, reached as properties of the page base. I prefer this to the crew page's private fields. Those fields mean every page repeats the same constructor plumbing, and they invite slight drift in how each page wires its services. I also prefer it to keeping the wrappers. Wrappers hide which service a call touches and make the base class the place where unrelated concerns pile up. Once every page goes through the properties, the wrappers can probably be dropped, but I will check for remaining callers before removing anything.

In this file the edit is mechanical, but the behaviour around each call has to stay exactly as it is. `TabChangedCommand` is still created once and cached in `_tabChangedCommand`. The user-action call inside it is still not awaited, so the title is still set only after `OnTabChange` finishes inside that action. `OnBackButton` still awaits the wrapped `OnBackButtonAsync` before clearing `LemManager.IsLemDirty`. In the branch where `GetTeamList` returns no team, the page still shows the warning, navigates back, logs the end marker and leaves `Lem` null, so `OnLoading` returns early. The missing-team check in validation still shows its message and returns false.

The translation keys must not change. The title is built from the New or TimeRecording prefix plus a per-tab suffix. For the signatures tab, the suffix key lives in the `Mobile_Main` group, not `Mobile_TimeRecording`, and that difference has to survive. The keep-or-reject confirmation still passes four texts in the same order, and a confirmed answer still leads to `DeleteLemAndSendMessage`. That method still deletes the current recording, nulls `Lem`, and sends `NewLemRejected` with `TimeRecordingTabPageViewModel` as the sender type, so existing subscribers keep matching.

Beyond this page, the same switch is going through the scaffold detail, crew and request pages. Where the scaffold page's `Translate` implied a group, the full `group:Mobile_Main;key:` form has to be spelled out. Usings that only served the old helpers become dead and can go. The page base has to expose these properties, which I will confirm before relying on them.

For tests, I would substitute the six services and pin down the following. When there is no team on load, the warning is shown with the two expected keys, `NavigateBackAsync` is called, and `Lem` stays null. When the back button is pressed on a new, clean recording and the user confirms, `DeleteCurrent` runs and `NewLemRejected` is sent. After back handling, `IsLemDirty` is false. For each tab, the title is formed from the right prefix and suffix keys, including the `Mobile_Main` signatures key. A tab change still goes through the operation wrapper.